When a user saves a collage they built from a trending design, the server never hears about it. So view counts for designs don't reflect real use, and the trending list can't rank designs by how often people actually make collages from them. Saving a collage that started from a design should count exactly one view of that design on the server. Saving a collage made from the user's own photos should count nothing.

Today the save path in ShareAndSaveBase renders the collage and stores it with RecentCollagesStorage.AddOrUpdate, passing the design's container name. It then logs the collage state to analytics, and nothing else happens. The save is where a design really becomes a collage, so that is where the view should be counted. I plan to call environment.TrendingDesignViewModel.UpdateTrendingCount() right after the analytics log and update the class summary to say so. Counting when the design is opened would inflate views for designs people only browse.

I still need to check how UpdateTrendingCount works out which design is involved. It probably reads the selected collage template. The edge case is a collage of the user's own photos: that call must not report any design. If it does, the fix belongs there, not in the save code.

The test needs the server fixture's ContentServer and its ViewCounts, so the designs test class takes it in its constructor. A small helper that taps Done, Save and Close keeps the saving steps readable. The test opens trending item 1, checks that the editor shows "Design 201", saves, and asserts that the count for 201 goes up by exactly one. It then builds a collage from chosen photos, saves it, and asserts that the total across all counts has not changed.